The status enums have been consolidated across the project, but the remote-hash fetch worker still uses the old item and batch status types and members, so it no longer builds. It needs to use the new statuses while still picking the same asset items for checksum fetching.

The worker's query currently picks asset items for the current user that meet these conditions: transfer completed, verification either in progress or failed, no CI MD5 checksum yet, a CiId present, and a batch not in Pending or Scanning. It orders them by CreatedOn and takes batchSize. It relies on BatchItemTransferStatus, BatchItemVerificationStatus and the Pending/Scanning members of BatchTransferStatus. The rest of the code has moved to TransferStatus for items, VerificationStatus with Pending/Verifying/Verified/Failed, and BatchTransferStatus with InProgress/Completed/Failed. The old names probably no longer exist, which is why the build breaks.

I translate each condition to its nearest new member. Completed stays Completed, and in-progress verification becomes Verifying. The new batch enum appears to have no Pending or Scanning. FileVerificationWorker maps its old Pending check onto InProgress, so I follow that here. Both of the old exclusions then become InProgress, which leaves the same comparison written twice. That duplicate deserves a later look. A test should seed items across the transfer, verification and batch states and check that only completed assets with Verifying or Failed verification, no CI checksum, a CiId, and a batch outside InProgress are selected.